The order approval page reports a wrong total. When an order has more than one item line, its search query seems to return it several times, so the count is higher than the number of orders in the list and paging breaks. The count should match the number of distinct orders listed. The POS carrier-company test also passes only by chance: it assumes DEPPON comes first in whatever carrier data happens to exist. It should supply its own carrier data for store 1001 and check that exactly that carrier comes back.

In OrdersAreApprovedOnTheApprovalPage I create two phone orders, each with a single item string, then call getlist on the approval handler for that JLBH range. I only check that both numbers appear in the list and never look at the total. That is why the duplicate-count problem goes unnoticed. On the DAL side the count wraps OrderCheckSrchSql directly in select count(1), so any join that yields one row per item inflates the total. I am making that count run over select distinct of the search query so it matches the listed orders.

To expose the bug I give the second order two item lines by passing a second item string to PhoneOrder, "200002x1" next to "200003x2". PhoneOrder probably needs to accept extra items for this, and I need to check that helper. I keep the Contains checks on a and b and also assert that total is exactly 2. A multi-item order is the case that matters. Two single-item orders would pass with or without the fix.

For the POS block I have been asserting that the first entry of CarryCompanyInfoList is DEPPON. That depends on carrier data the test does not control. The endpoint probably reads a per-store carriers file under the bfplatDataPath app setting. I write carriers_1001.json into that folder myself, falling back to a bfplat folder under the temp path when the setting is missing, with one DEPPON entry named 德邦快递. Then I assert with Single() instead of [0], so a leftover or extra entry also fails the test. This needs System.IO and System.Configuration imports. I still need to check that the fallback folder exists before writing, and that the handler really resolves the same path.

The other test files follow the same idea of making counts agree with their lists: check cost, express change, and amount filters on the order list. So I keep this file limited to the approval total and the carrier data.